When the address book contains two rows with the same number (and, for the first list, the same type), building the number lists throws and the whole rule aborts. The same happens when an address book entry has the number "0", because every per-row list already starts with a "0" entry labelled None. Duplicates in user data should not break the rule. A repeated number should simply show once in the list, with the alias from its last row, and the rule should carry on.

Right now the rule fills several `Dictionary<string, string>` maps, mapping contact number to alias, using `Add`. That covers the first `dic` built from the address book, `phoneIdDic` that feeds `phoneIdPb.SetRange`, and the per-row `dic` built while looping over `_updateContactLinkDial.Table.RowParams`. `Add` throws on a duplicate key. So one repeated `contact_id.Value` in the address book, or a contact numbered "0" colliding with the seeded None entry, raises an exception and stops the rule.

I want last-row-wins through the indexer, `dic[key] = value`. This keeps one entry per number and never throws. I considered skipping duplicates with `TryAdd` or `ContainsKey`, which would keep the first alias instead. But for the "0" case, keeping the first would keep None. I'd rather have an address book entry named "0" show its real alias, and I want one rule for every map. The side effect is that a contact numbered "0" overwrites the None label. I'm accepting that and saying so in the comment above the per-row dictionary.

The existing comments describing `Add` throwing need rewriting to describe the new behaviour. The per-row loop reads `contact_id.Value` without the null checks the other two loops have. That is a separate matter and I'm leaving it alone. Tests should check three things. Two address book rows with the same number produce a single list entry carrying the second alias, and the rule completes. A contact numbered "0" replaces the None label. Unique numbers come out exactly as before.